When an account update arrives with no role, the update-role step always keeps the user's current role. An administrator therefore has no way to clear a user's role. A blank role should remove the current role when the signed-in user holds a role that can update users. For anyone else, a blank role should still leave the role untouched. The result should report the role that was requested.

Right now the UpdateRole handler skips SetRole when parameter.Role is blank or matches GetRoleNameResult.RoleName, ignoring case. If the role is blank, it copies the current role name into GetAccountResult.Role, so a blank role always means "keep". That blocks role removal. I want removal only for callers who hold one of GetRolesResult.RolesThatCanUpdateUsers, checked through SiteContext.Current.IsUserInRole. It should only apply when a role actually exists, meaning RoleName is not blank. In that case I call authenticationService.RemoveUserFromRole for the account's UserName before the existing early exit. This keeps the skip branch and the SetRole path as they are. The alternative of adding a separate blank-role branch in the skip condition would duplicate the exit logic. UpdateApprover probably reads the role, so non-privileged callers must keep it unchanged.

The result should now record parameter.Role as requested, even when it is blank. The existing test therefore needs GetRolesResult with "Administrator" and no longer asserts that Role stays "Buyer1". It should still check that RemoveUserFromRole is never called for a non-privileged user. A new test should pin the removal for a privileged user.